The campaign level count of 50 is hard-coded in more than one place, for example in the level loader's list capacity and loading loop and in the level-select menu. Gameplay tuning numbers are scattered the same way. Changing the stage count means hunting down every literal 50, and the copies can drift apart. The count should be defined once so the loader and the menu always agree.

Right now the static constructor of LevelDefinitionManager creates its list with a literal capacity of 50. LoadLevels then loops i from 1 to 50 inclusive, expecting files named 1 to 50 with none missing, so level n ends up at index n - 1. The level-select menu has its own loop from 0 to 49, with labels like "7 / 50". None of these places refers to the others. If someone changes one and forgets the rest, the menu could offer levels that were never loaded.

I'll have all of them read Mode.Campaign.CampaignGameData.REAL_STAGE_COUNT. Campaign data is the natural owner of the stage count, so I'm not putting it with the gameplay tuning values that are moving into GameGlobals. The loop bound stays inclusive, and the 1-based file naming and index mapping stay as they are. The comment that still says "1 to 50" probably needs updating too. A test should check that the loader yields exactly REAL_STAGE_COUNT levels and that the menu offers the same number of options, ending with the label "N / N".